The UtilityBuilding class is hard to read and maintain. Almost every condition goes through a throwaway local named flag, flag2, flag3 and so on, and many other locals have meaningless names like num, num2, a and b. That hides what the code is checking: path connectivity for the no-path pip, the per-tile price with its terrain cost multiplier, tile centering offsets and bounds corners. I want the class to read clearly, with conditions written inline and locals named for what they hold. Behaviour must stay exactly the same, including save/load handling, pricing and pip logic.

Today each branch in UtilityBuilding computes a bool into flagN and then tests it on the next line, sometimes negated twice, as in flag = entrance == null; if (!flag). Initialize, onKill, updatePipState, the tile-spawning method, the terrain-height check, getXSizeReal, getZSizeReal, getCustomizedName, OnDestroy, OnDrawGizmosSelected and the preview positioning loop all follow this pattern. The arithmetic methods are no better. getRealPrice uses num, num2 and num3, getTilePos uses num through num4, the bounds check uses a and b for the max and min corners, and extractString names its loop variable component even though it yields strings. None of this is wrong. It only makes the intent hard to see.

My plan is a purely mechanical cleanup. Where a flag is used once, I move its expression straight into the if. Where the old code tested the negation of a negated flag, I write the positive form directly, for example entrance != null, terrain != null and buildableObject != this. That keeps the control flow the same and drops the double negation. In updatePipState the loop result becomes hasPathConnection. I also drop the redundant array alias and index connected directly, which is the same array reference.

A value used more than once should stay a local with a real name rather than being inlined twice. In the tile-spawning method, the entrance condition decides the prefab and later whether to wire up the entrance. The old code even copied it into another flag, flag3 = flag2. I keep one local, isEntranceTile. Evaluating hasEntrance, entranceX and entranceZ twice would probably be harmless, but one named value makes the link between the two branches explicit.

In getRealPrice the names become pricePerTile, costMultiplier and totalPrice. In getTilePos they become halfX, halfZ, centerOffsetX and centerOffsetZ. In the bounds check they become minCorner and maxCorner. I leave the expressions themselves alone: the float casts, the FloorToInt-based centering offset and the plus or minus 0.5 tolerances. That way rounding and edge behaviour cannot drift. The existing comments stay, including the note that a zero xSize or zSize divides by zero in getRealPrice. Fixing that is outside the scope of this cleanup.

Evaluation order is the main thing to check. Every inlined flag was computed right before its if with nothing in between, so moving it in place runs the same calls, such as getTerrain and isCrossedLocal, the same number of times. In the terrain height loop, the `continue`-style negated branch becomes a positive branch with an identical body. The extractString iterator still yields the base strings and then description. Nothing outside the file needs changing, because no member signature or public name changes.

Tests should pin down the behaviour that already exists. getRealPrice should return the same total for a footprint with mixed terrain and for a footprint with missing terrain, where the multiplier defaults to 1. getTilePos should give the same positions for odd and even sizes. The position-inside check should still include the half-tile border. The no-path pip should be created once when the entrance lacks a Path neighbour, not stacked across repeated connectivity events, and killed when a path connects. Tiles over missing terrain should still return null.